The shared test client always installs a key whose system-noc entry is pinned to fixed localhost ports. Because of that, no test can point the VPN connect logic at NOC endpoints it controls. We need a way for a test to supply its own system-noc endpoint. The first use is a test that checks connect tries the primary port, then the secondary port, and then fails cleanly.

Right now CoreClient.KeyConfig is a single literal string with system-noc=localhost:10443,8443 baked in. InstallKey writes that string into the .nvraskey zip and loads it through KeyService. Nothing in a test can change the endpoint, so a connect test can't aim at listeners it has opened itself. I want to spin up two loopback TcpListeners on ephemeral ports that accept and hang up. Then I can assert that ConnectAsync hits the primary port, then the secondary, and ends in Failed, with one Failure history entry, one notice, and monitoring off.

The simplest approach is to turn the system-noc value in KeyConfig into a {0} placeholder. A static Config helper then formats it, defaulting to the current localhost:10443,8443 value, and InstallKey gets a matching optional systemNoc parameter. Existing callers keep the same key content because the defaults match. The catch is that KeyConfig is no longer usable raw. Any test that wrote CoreClient.KeyConfig directly, such as the .nvraskey load test, must switch to CoreClient.Config(). I still need to search for other direct uses. The template can't contain other braces, or string.Format will break; it has none now. In the new test, the listeners must be stopped in a finally block. The accept loops may record a port more than once, so the order assertion should compare distinct entries.